Several helper methods in the DataReports namespace carry casts that do nothing: a null cast to Stream in the URL-stream helper, an IntPtr built by casting zero, int casts on values that are already int in both GetColor overloads, and an int cast on a literal in the character-xor routine. They clutter the code and trigger analyzer warnings. Behaviour must stay exactly as it is.

Every one of these casts is dead weight. In the stream helper the conditional already has a Stream on one side, so the null in the other branch takes that type without a (Stream) cast. Graphics.FromHwnd((IntPtr)0) is the same call as Graphics.FromHwnd(IntPtr.Zero), and the field states the intent more clearly. In both GetColor overloads, rgb is an int, masking it with an int literal and shifting it right gives an int, so each (int) wrapper is a no-op. In the xor loop, s[i] ^ 129 already promotes the char to int, and the outer (char) cast is still needed to get a char back for Append. I keep that one.

I'm only touching these expressions, not rewriting the masks as hex or going further. A cleanup like this should change nothing in behaviour, and the arithmetic shift on negative rgb values other than -1 works exactly the same with or without the casts. A test should check that GetColor gives the same components for a sample value such as a mixed RGB int, that it still returns Color.Empty for -1, and that the xor routine applied twice gives back its input.